The data-access methods in the correspondence DATA namespace store the result of ExecuteNonQuery in a throwaway local just to return it on the next line. This adds noise across many classes. Callers should get the same rows-affected value, and the code should read more directly.

In this class, the method that runs the Emp_ID command and the one that sets Ext_Email_Status and Emp_Code both assign _database.ExecuteNonQuery(_command) to an int named result and then return it. The variable is never inspected, logged or changed, so it does nothing. The same shape appears in the sibling data classes under names like rowsaffected, i, liRowAffected and RowsAffected, so I'll clean this up in all of them together.

I'll return the ExecuteNonQuery call directly. It's a pure refactor: parameters are still added first, the return type stays int, and in the second method the return still sits inside the try, so any exception still goes to the existing catch. I don't need new tests. Existing tests that check the returned row count for insert, update and delete should still pass unchanged.